DNItemReverseUtil carries redundant steps. getLastRegX509Tokenizer sets a temporary to an empty string and then overwrites it. The comparison routine sets first and last to null just before assigning them. Both should be trimmed so the DN helpers read plainly, with behaviour unchanged.

getLastRegX509Tokenizer creates a string `reversed` as "", then assigns it the result of reverseDN(dn), then passes it to getFirstRegX509Tokenizer. The empty string is never read, so the temporary adds nothing. I can feed reverseDN's result straight into getFirstRegX509Tokenizer. In the comparison method, `first` and `last` are set to null right before they are assigned from getFirstRegX509Tokenizer and getLastRegX509Tokenizer. The nulls are dead stores. I'm removing only those two assignments and leaving the declarations and the IsNullOrEmpty check alone.

Neither edit changes the order of calls or what gets returned. reverseDN still runs before getFirstRegX509Tokenizer, and a null or empty result from either helper still reaches the same IsNullOrEmpty guard. The other crypto helpers are getting the same kind of cleanup of needless locals, and that is where the rest of the work sits. A test should check that first and last tokens for a few DNs, including an empty one, come out the same as before.